In the source record type editor, adding a record type typed with a leading zero, such as "017", is not recognised as the already-present type 17. The duplicate check against the grid and the cached database rows misses it, so a duplicate entry appears. Entries should be matched by numeric value, not by how the number was typed.

The add handler already parses tbRecordType.Text into recordType with int.TryParse and returns early if that fails. The two duplicate checks that follow ignore the parsed value, though. One scans olvSourceRecordType.Objects and the other searches _sourceRecordTypes for the selected cmbSourceType. Both compare RecordType.ToString() against the raw text. "017" parses to 17, but 17's string form is "17", so neither check matches. The first add is let through, and later adds of the same typed text get through as well. Other inputs that parse to a number whose string form differs from the typed text probably slip past the same way.

The fix is to compare RecordType directly with recordType in both checks, so the two lookups use the same value the code later works with. The cache-hit comment should also talk about the same number rather than the same numeric text. A test should add the same record type once normally and once as "017", then check that no duplicate row shows up and that the calculation results stay as expected.